The UI test helpers cannot script a dialog that opens further dialogs from its own buttons. The Format Columns dialog does this: its background and font buttons open a colour or font picker. Tests also cannot wait for a form to finish work that happens on activation, such as filling the column list. I want tests that drive Format Columns end to end, including the nested pickers, to run. A dialog with no fitting answer should still fail the test clearly rather than hang it.

Today, when the helper sees a dialog open, it records the title and text in Seen and then runs the next queued answer right there, inside the notification. If no answer is queued, Dequeue throws. The catch then adds Unexpected plus Seen.Last and closes the form. This is fine for a single message box. It breaks when an answer clicks a button that opens another modal dialog, such as the ColorDialog or FontDialog behind Dialog1's buttons. The nested dialog's answer would then run in a nested way inside the first notification. Seen.Last might by then describe a different dialog. So I keep the description in a local, said, and take the answer out of the queue at once, so that queue order still matches the order in which dialogs open. The answer itself I post with open.BeginInvoke, so it runs from the dialog's own message loop once that loop is pumping. An empty queue becomes a Nothing reply. Calling it throws inside the posted delegate. That error is caught there, logged as Unexpected with said and the exception message, and the form is closed.

Some work only happens when a form is activated. I add Until, which pumps messages with DoEvents and sleeps until a condition holds. It throws a TimeoutException after five seconds, so a stuck condition fails the test instead of hanging it. The new Format Columns test depends on both helpers. It also exposes Dialog1 bugs that need fixing: Safefrm checks mylastFormatname rather than fname, and Bt_Format_4 overwrites tb_4. The test should pin down the saved format lines and the resulting grid cell colours and font.